After a right-button press, a release that lands outside the click-drag threshold (a drag) leaves the "mouse down seen" state set. A later stray release near the original press point can then fire a right click with no new press. Every release should reset that state, so a click needs a fresh press.

The right-button-up handler checks _gotMouseDown and whether the root-panel-relative position is within ClickDragThreshold of _buttonDownPanelPosition on both X and Y. Today _gotMouseDown is cleared only inside the branch where the release counts as a real click. A drag-release falls through with the flag still true. So a second button up with no new button down still counts as a click if it comes back within the threshold. That breaks the comment's promise that a second button up sends nothing.

I plan to read the flag into a local and clear _gotMouseDown at once, before the position test, so every release consumes it. Then I test the local. I would rather not also reset the flag in an else branch. Resetting it up front covers every path with one assignment. e.Handled stays true only for real clicks, so drag-releases still pass through to other handlers. A test should pin down two cases. A press and release within the threshold sends one click. A press, a drag-release beyond the threshold, then a release back near the press point sends nothing.